The daily-challenge tests sit in a class named after an issue number. Their win routine closes the tutorial itself and paints a fixed cycle of colours 0, 1 and 2, whatever the level's goals are. Only the happy path is checked: two levels won and the map advancing. Nothing checks what happens when a challenge level runs out of moves. The sequence's out-of-moves window can buy five moves, open the bank when coins are short, or give up the level. Nor does anything check that a single won level brings the challenge map back in the garden. These paths need tests, and the class needs a name that says what it covers.

Today the test class is called Issue23Tests and its header comment mentions streaks and tournaments, though it only exercises daily challenges. It has its own internal static WinLevel. That method waits two seconds and taps FUEPlayer/Tap if the screen shows "[Tap]". It then paints the rows "001023", "110133" and "220233" in turn, dragging up to 18 times until SessionAssistant.logic.IsFinished. Level start is checked inline by waiting up to 30 seconds for isMatch3Mode and isPlaying. The User helper is gaining LevelStarted and WinLevel. LevelStarted does the same wait and tutorial tap. WinLevel reads goal1 and goal2 from currFieldData and lines up the goal colours, for up to 30 drags. So the local copy is redundant, and it is weaker because it ignores the goals.

I am replacing the local helper with user.LevelStarted() and user.WinLevel() and renaming the class to ChallengeTests. The method was internal static, so other test classes may call Issue23Tests.WinLevel. That still needs a look across the test project. Any such caller should move to the User method so the build does not break.

For the new tests, the common step is reaching a challenge level. I'll add a small private StartChallengeLevel. It taps challengesNotificationElement, then ChallengeProgressPopup/Play, then calls LevelStarted. It asserts CurrSequenceLength is above zero, so each test knows it is really in a sequence level and not an ordinary one. For losing, I'll reuse LevelLossTests.LoseByMoves rather than write a second way to drain the moves. The window is fetched by its name, "SeqLevelOutOfMoves", as a UISeqLevelOutOfMovesWindow.

There are three branches to cover. First, with 5000 coins, the window shows "+5". Its Play closes the window and sets MovesCount to 5, play resumes, and coins drop to 3500. Second, with 0 coins, Play opens BankPopup instead and leaves MovesCount at 0. No moves may be granted on credit. Third, Close gives up the level. The window goes away and the scene is GARDEN_SCENE with isMatch3Mode false. Hearts drop by exactly one. The challenge I fetch before starting still has GetCurrentMatch3UnlockCount at 0, and CurrSequenceLength is reset to 0. That last check matters because a leftover sequence length would make the next ordinary level behave like a challenge level. I set the coins after the level has started, so nothing earlier in the flow can overwrite them.

There is an edge case on the win side too. A won challenge level should not flash the out-of-moves window on its way out. So the win test waits for the garden and checks that ChallengeProgressPopup is visible. It also checks that the out-of-moves window's gameObject is not active in the hierarchy at all. Checking activeInHierarchy rather than IsWindowVisible catches a window that was left enabled but hidden.

Every test ends with Assert.Empty(user.Exceptions). Any exception logged in a promise callback during these transitions then counts as a failure, even when the visible state looks right. The existing two-level test keeps its assertions on level numbers, sequence length and coins. Only its start and win steps move to the shared helpers.